An animation-combine step in a battle skill should wait for its animation clip every time it plays. When the same step is played again, it can finish early instead of waiting for the clip. The same step must behave the same way on every run.

ExecuteImpl in TBDAnimCombineItemPlayer activates the children, plays mAnim, broadcasts the start event and registers TerminalPlay for "battle_skill_terminal". It then waits or loops until the clip ends or a terminal arrives. The isTerminal flag is never cleared when a run starts. If a previous run left it true, probably through TerminalPlay, the next run's wait ends at once. I will set isTerminal to false at the top of ExecuteImpl. Clearing it there, rather than at the end of a run, also covers runs that were cut short.

The listener is removed only when the wait or loop ends. If the component is destroyed mid-run, the singleton still holds TerminalPlay. So I will also remove it in OnDestroy, and update the comment to match.

The test plays one step twice against a 0.6 s clip. Each time it checks that the step is not finished after 0.2 s and is finished after a further second.